When some items in a sync delta are skipped before upload, for example via the loop's continue path, the replies from the remote server get matched to the wrong local entities. Merge results and error handling, including dropping handles on NotFound, then apply to the wrong records. Each server reply needs to map back to the exact entity that was actually sent at that position.

Right now the loop goes over entityList, which is built from delta.Items. Some entities hit a `continue` before their DTO is added to apiData.Data. The server echoes result.Index as a position within the data it received. But both the merge loop over response.Data and the error loop over response.Error look that index up in entityList. Once anything has been skipped, every later index points at a shifted entity. That means versions, session ids, or a dropped handle on NotFound land on the wrong record. Worse, an index can still be in range while being silently wrong, instead of throwing.

The fix I want is a second list that grows in lockstep with apiData.Data. I append an entity to it right after adding its DTO, and then resolve every reply index against it. I prefer this to keeping a map from index to entity or trying to recompute offsets, because it mirrors the sent payload exactly by construction. Both reply loops need updating, and so do the comments that describe the index contract. A test should skip an early item, have the server reply with indices 0..n-1, and check that merges and NotFound errors hit the right entities.